Some local variable names in the parameter grid cell and the IP-address type converter are unclear or misleading. One is a numbered placeholder, and another calls a byte array a uint. They should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In ParameterValueCell.SetValueList, the row's bound item is cast to ParameterViewModel, and the code throws InvalidOperationException if the cast fails. The result goes into a local called parameterViewModel1. The trailing "1" suggests there are other view models in play, but there is only the one. It is the view model for the owning row, so I am renaming it to rowViewModel and updating its one use, where GetValueList() fills the combo box items. I am also re-aligning the continuation line. The same kind of problem shows up in the address converter. There, uintAddress is really the array of reversed bytes that is handed to BitConverter.ToUInt32, so addressBytes fits better.

These are pure renames. The cast, the exception, the combo style settings and the length check of 4 stay exactly as they are. Other files in this batch probably get similar cleanups and still need a look. No new test is needed. The existing behaviour of the value list and of address parsing should stay covered and keep passing.